Several tests answer an InputStringPopup in the same six-line way. They find the popup, select its "_input", send "OnInput", clear the selection and apply. The captain rename test and the replay save test both do this. The sequence, with its subtle selection detail, should live in one shared place so that the tests stay short and consistent.

In the captain rename test, after OnEditNamePressed the code answers the name popup by hand. It takes the last active popup's InputStringPopup and gets the UIInput through Frames.Part(name, "_input"). It sets selected to true and sends "OnInput" with "Nova". It then sets selected back to false, because a click on the apply button would take the selection and caret away. Last, it calls OnApplyClick. The replay save test repeats the same steps with "Best final". Copies like this drift apart, and the selected=false step is easy to leave out.

I'll add one Frames helper that takes the text and performs exactly these steps on the last active popup, and call it from both tests. I'm putting it in Frames rather than in a test base class because Frames already provides Part and is shared across tests. The behaviour must stay the same. The test should still pin down that the server answer carries "Nova" and that captain.name changes after ConfirmPrice("6").